Every time one of the "wait for sync done" methods runs, the handler it attaches to the web instance's save-response event is never detached. Running a sync more than once on the same context therefore stacks up handlers, so one save response gets processed several times and old waits stay referenced. This affects customers, products, hesab tree, aghsat, depots, groups, visits, checks, last price and the rest. After each wait finishes, whether it succeeds, fails or throws, no handler from that wait should remain attached. Repeated syncs should then behave exactly like the first one.

Each WaitFor…SyncDonePacket method that takes a WebContextHolder follows the same pattern. It hooks its own handler, such as CustomerInstance_OnSaveResponse or ProductInstance_OnSaveResponse, onto the OnSaveResponse event of the matching web object: WebCus, WebProduct, WebHesabTree and so on. It then awaits the done packet inside a try block. A catch logs the exception through Log.Error and returns false. None of these methods ever removes its handler. The subscription outlives the call, and the event keeps a reference to the handler and whatever it captures.

That is the cause of the trouble. The context objects are probably long-lived and reused across sync runs, so the second run adds a second copy of the handler and the third adds a third. A single save response then fires the handler once per earlier run. That can complete or disturb waits that are no longer relevant, and it repeats any side effects the handler has. It also leaks memory slowly for as long as the context lives.

I want the removal in a finally block in each method. The handler must come off on every exit path: the normal return, the catch path that returns false, and any exception the catch does not handle. The code hints at another option, detaching inside the handler once it sees the done packet. That would miss the error and timeout paths, which are exactly the paths where a stale handler would be left behind. Removing the handler only after a successful await has the same flaw. A finally block covers all of these uniformly, and it keeps the fix the same across the many near-identical methods.

I have to pair each removal with the event that the method actually subscribed to. Most pairs are obvious. A few need care, such as TafsilLevelInstance_OnSaveResponse, which belongs on WebTafsilGroup, and ViewCheckShInstance_OnSaveResponse versus ViewCheckMInstance_OnSaveResponse on their separate view objects. I should check these against the subscription lines before relying on them. If I remove the handler from the wrong event, the real subscription stays in place and nothing fails loudly. For the last-price wait, WebLastPrice_OnSaveResponse probably gets attached more than once in that method, so I remove it twice. This still needs confirming against how that method subscribes. Removing a handler that is not attached is a no-op in C#, so an extra removal does no harm. If the handler is attached only once, though, a second removal just hides a mismatch, and I should keep the count equal to the number of subscriptions.

Edge cases: the finally runs even if the subscription itself threw partway through. An unmatched removal there is harmless. The catch still returns false before the finally runs, so callers see the same results as before. I also need to make sure no other code depends on these handlers staying attached after the wait, for example a later save expected to be handled by a leftover subscription. I doubt anything does, but it needs a look.

A test should run a wait to completion and then check that the handler no longer appears in the event's invocation list. It should do the same for a wait that throws or returns false. It should also run the same sync twice on one context and assert that the handler fires exactly once per response on the second run. For last price, the test should pin down that no copies of the handler remain after the wait ends.